The Animatronic tweening helper's class name Tweener and its nested EaseType enum don't match how callers talk about them. They should be called Tween and EasingType, and every game script that uses them needs to follow so the project keeps compiling.

The Confetti singleton holds an Animatronic.Tweener in its timer field. It builds one with a duration of 2, Animatronic.Tweener.EaseType.EaseInOut, and OnMaskChanged as the callback. It then calls PlayForward so the mask fades out at startup, because remove starts true. DealPopup and the toggle-style button script use the same type and enum in the same way. Once the helper is renamed to Tween with a nested EasingType, every one of these references breaks. I'm doing a straight rename instead of adding an alias or a subclass under the old name, because two names for one class would only invite drift.

Behaviour should stay the same. The arguments, the enum members (EaseInOut, Spring, MagicalSinus) and the callbacks are untouched, and Confetti still calls PlayForward right after construction. Any other use of Tweener, or of a qualified EaseType, across the project still needs a search, and I probably need to check Unity-serialized references too. The test is that the project compiles and the confetti mask still fades out on startup.